When the last group of RSS lines contains more than one line whose format is not 117, the log reports wrong line numbers for those lines. The numbers are correct in earlier groups. Every reported "Ligne n°" should point to the real line in the input file, so users can find the faulty records.

Right now compteRSS starts at mesRSSenEntree.Count, and each line number is logged as iNbLues - compteRSS. For the final group (fin), no extra look-ahead line has been read yet, so the count needs one decrement to line up. That decrement sits inside the format_maLigne != "117" branch, though. It runs again for every non-117 line in the final group, so the offset grows with each error and the second and later errors get shifted numbers. It also means the correction depends on whether a line happens to be faulty, and that makes no sense.

The adjustment is a property of the group, not of each line, so I apply it once, right after compteRSS is initialised and before the foreach. I am not adding a guard flag inside the loop, because that would just spread the same one-time fix across iterations. compteRSS probably also feeds other line-number messages in the loop, and those should get the same aligned base. I still need to check how compteRSS changes per iteration. A test should use a final group with two or more non-117 lines and check that each logged number matches its real line. A second case, a non-final group, should show no change.